The tutorial end-to-end test checks that the guide builds and recruits the chosen general, but it never checks the one-click upgrade step. A regression where the exp pill is not consumed, or the exp goes to the wrong general, would go unnoticed. Extend the test so it fails in that case.

The test already walks the whole guide flow. Afterwards it asserts two things: the number of non-empty builds grew by two, and the general with gid 1019 is on the team. It says nothing about the items or the generals' exp. As I understand it, chapter one's reward grants ten exp pills, and the guide's one-click upgrade spends one of them, worth 100 exp, on the first general. I want the test to pin down both effects: `genExpPk` in `s.State["items"]` should be exactly 9, and the first general's exp should be the second general's exp plus 100.

I compare the two generals against each other instead of asserting an absolute exp value. Battle exp probably goes to both generals equally, so the comparison holds no matter how much exp the battles gave. This also keeps the test from breaking whenever battle rewards are tuned. It does assume `gens[0]` and `gens[1]` are in a stable order, with the upgraded general first. That ordering is worth checking.